Once the app's own clipboard is used up, Paste falls back to the system pasteboard. It takes an image before anything else. Copying figures puts both a drawing and a picture of it on the pasteboard, so a second paste inserts a flat image instead of editable figures. Paste should prefer the app's drawing when the pasteboard carries one, then text, and take images only as a last resort. A pasted drawing should behave like a paste from the app's clipboard: new ids each time, offset by one step per copy.

The paste action has two branches today. When the app clipboard has content, it takes the last item. If that item is a TDDrawing, it loops from 1 to aCount, calling AssignNewIds and then AppendSelectionAtOffset at ox*i, oy*i. Otherwise it reads the system pasteboard, trying formats in order. The order starts with the ImageIO image type and the plain image type, then URL, data, RTF and string. Nothing in that list checks for the drawing type, even though a copy writes DRAWING_TYPE and an image. So the picture always wins, and the user loses editable figures on the second paste.

The fix goes in two places. First, the pasteboard helper needs a HasDrawingType check like its neighbours. It also needs a way to read the drawing back. I plan to deserialize the DRAWING_TYPE data with StreamingBinaryPersistenceManager, using the type mappings from a TDAppContext with its figure types added, so figure classes resolve. I should still confirm that copy writes the drawing with the same persistence format. Second, in the action, the drawing check goes first. The two image checks move to the end, after string, so text formats are tried before images. Keeping "first match only" matters; the comment should say the new order.

The drawing source doesn't change the pasting itself, so I'll pull the loop out into a private static PasteDrawing. It takes the context, the drawing, the offsets and the count, and both branches call it. I could instead convert the pasteboard data into app clipboard content and reuse the first branch, but that would also touch ContentCount handling, so a shared helper is cleaner. AssignNewIds runs on every copy, so repeated pastes of the same deserialized drawing don't clash with ids already present.

The existing app test asserted that the fallback pasted a resized ImageFigure from the pasteboard image. That no longer holds when a drawing is present. I'll rework it so the second paste, after undo, gives the same figures as the first. That means the rectangles at (10,10) and (20,20), which shows the drawing is read before the picture. The image-sizing behaviour is no longer covered by this test, so it probably needs its own test where only an image sits on the pasteboard.